The level end screen keeps two StringBuilder fields, one for the running total of coins and one for the coins earned in the level. They are named m_stringBuilder and m_stringBuilder1, and those names say nothing about which counter each one feeds. In the count-up loop the two are easy to confuse, so a later edit could update one label from the wrong builder. I want each builder's name to say which label it drives. How the screen behaves and what it shows should not change, since this is purely a readability cleanup.

There are two builders. When the screen is enabled, m_stringBuilder gets the starting total (TotalCoins minus CoinsCollected) appended and its text goes into m_totalCoinsText. m_stringBuilder1 gets CoinsCollected appended and its text goes into m_totalLevelCoinsText. Later, in the loop, each builder calls Replace to swap the label's current text for the new value, and then the label is set from the builder again. The only way to tell them apart is the trailing "1", so a reader has to trace every use to know which is which. That is the whole problem: nothing is broken, but the code is fragile to read and edit.

I will rename m_stringBuilder to m_totalCoinsBuilder and m_stringBuilder1 to m_levelCoinsBuilder. These names follow the text fields they pair with. Both fields are private, so the rename stays inside this class. Still, I should search the project for any other use by name, such as reflection or a partial class, to be safe. I could merge them into one builder that is cleared before each use, or drop the builders and assign ToString() directly. Either one changes behaviour and allocation patterns, so it goes beyond a rename, and I am leaving them out.

The existing comments point out real quirks that I am keeping as they are. Append assumes the builder is empty when the screen is enabled, so a second enable appends onto the old text. Replace only works while the builder holds exactly what the label shows. If the old value's digits also appear inside the builder's contents in some other way, it could replace more than intended. The rename changes none of this. The comments still read correctly with the new names because they describe "the builders" generically.

Since behaviour is unchanged, the check is simple. The project should compile, and one pass through the level end screen should show both counters starting at their initial values. The total should count up to TotalCoins from its starting value, with each label still tied to the right builder.